The column-header sort code in this form calls Left and Right unqualified to trim and read the trailing sort arrow (▲/▼). Inside a form class those names can be taken as the form's own Left/Right position properties rather than the VB string functions, so the code fails to build or binds wrongly. Header sorting and arrow handling should work unambiguously, here and in the other forms using the same pattern.

In the ColumnClick handler, the header text goes into HColTextGes. Everything but the last character goes into HColTextOhneSortPfeil, and the last character goes into HColZeichenRechts. Later, a loop over the columns checks each header's last character for ▲ or ▼ and cuts it off. All of this uses bare Left and Right. This class is probably a Form, so Control.Left and Control.Right, which are integer properties, are in scope and take precedence over the Microsoft.VisualBasic.Strings functions. That is the ambiguity. I qualify each call as Strings.Left and Strings.Right. I prefer this over an Imports alias or renaming because it is explicit at the call site and does not touch any other code.

The behaviour should stay the same. Exactly one trailing character is read or removed, and Len(...) - 1 still assumes a non-empty header; I am not changing that here. The same pattern exists in the other sorting forms and in the date code that takes the first 10 characters of a formatted date, so those calls need the same qualification. A test should click a header twice and check that exactly one header carries the arrow, that the arrow flips, and that no other header keeps a stale arrow.